Some local variables in the staff code are named in ways that mislead. In the model-fitting method, the flag that records whether the Bo's hold could be built is called `bo2`, which says nothing about what it means. It should be named after what it holds, so the mount choice is clear to anyone reading the method.

In the template-building method, the result of `StaffPose.TryBuild()` goes into `bo2`. That flag decides two things. It picks between a new "UnholyRites_StaffMount" transform parented under the template and the mount that `ResolveMount` finds on a donor bone. It is also passed to `Attach` as `followMount`. The comment above it already explains the condition: with the Bo's hold, the staff gets its own mount, carried by the pose driver. The name `bo2` does not say that, and it hints at a second Bo that does not exist. `boHold` matches the comment's wording and reads correctly at both uses.

This is a rename and nothing else. The branch, the `Attach` call and the log message behave as they do now. The flag is local, so only its declaration, the `if`, and the `followMount:` argument change. I am doing the same cleanup elsewhere in this namespace at the same time: `riddle` becomes `idleRow`, `fresh` becomes `continuing`, `mana`/`cast` become `cost`/`costAfter`, and the arm-bone pairing names are fixed. No test is needed beyond a build, because behaviour stays the same.